This file's usings still refer to the old System unit path, Elrevia.Delphi.System.Unit. That unit now lives under Elrevia.Delphi.Units.System, so the file should compile against it. It also imports scroll-box, scroll-bar and hint-window classes it does not use, and those imports should go.

The file pulls System members in through `using static Elrevia.Delphi.System.Unit`. The rest of the code base now calls the System unit as `Elrevia.Delphi.Units.System`, for example `Elrevia.Delphi.Units.System.LoadResString(...)` elsewhere and `typeof(Elrevia.Delphi.Units.System)` in the unit initialisation lists. So this using has to point at the new location, and every System helper this file calls then resolves through it.

I'm also dropping the static imports of TControlScrollBar, TScrollBox and THintWindow. Those are probably not referenced here. Static imports of those classes can bring nested or static member names into scope that may clash with names from the relocated System unit, so fewer imports also means less ambiguity. Before removing them I still need to check that nothing in the file uses a bare member from those three classes. The test that matters is that the file builds and that calls which used to reach the System unit still bind to the same members.